The placement-area check in Line_manager's aim-line code is a separate public In_Place_Area method, and it is meant to live only inside the line update. It should be inlined there, with no change to when the line turns red or green.

Right now the line update calls In_Place_Area with the mouse's world position. That method returns false when x < -12.4, x > Plance_x, y > 2.4 or y < -3.8. The update then swaps the line to red or green once per state change, using the is_red and is_green flags. The method's summary says Player_Card also uses it on release. Player_Card is being pared back to a plainer form at the same time, so before I delete the method I need to check the rest of that class for any remaining call, and for any other caller in the project. If one exists, it would stop compiling.

I'll write the four strict comparisons directly into the if, using the x and y of Camera.main.ScreenToWorldPoint(Input.mousePosition). Those are the same values the Vector2 argument carried, so the result does not change. Boundary points such as x exactly -12.4 or y exactly 2.4 still count as inside. A check should confirm this: the colour flips just past each bound and stays green on the bound itself.